The plug-in code has picked up a lot of clutter that makes it harder to read and review. It casts values that already have the right type, calls ToString on things that are already strings, and keeps single-use temporaries. In some places it compares an enum-backed attribute against a bare 0 instead of the named value. I would like this cleaned up across the plug-in files, starting with the XML loading and merging helper. Behaviour must not change: version conversion, counter value tables and parameter block merging should produce exactly the same results.

In this file the code has three kinds of redundancy. The version conversion path stores the result of XmlConverter.XmlDocumentConverter.ConvertXmlFile in a local docUpd only to return it on the next line. The two loops that build the counter tables, htCounter from loadControl and counterValues per lft, wrap each call to XmlLib.Helper.GetHexDecIntValueFromString in an (int) cast. Both loops fill an int[] of start and increment. The parameter block merging code casts elements of _listParameterBlock4Type to XmlLib.ParameterBlock4Type. In one of those places it also keeps a temporary, localPBMerge, just to pass it to CheckParameterBlockInIndependentBlock.

None of this is a bug. It is noise, and it hides what the code actually does. The element casts look like a leftover from an untyped collection. If _listParameterBlock4Type is typed, the cast does nothing, but a reader has to wonder whether it is there to guard against something. The same goes for the (int) casts. The helper probably already returns int. If it does, the cast suggests a narrowing that is not happening. I need to confirm both return types before I drop the casts. If the helper returned a wider type such as long, removing the cast would not compile, and then the cast would be doing real work.

I am not restructuring the loops or swapping the index-based for loops for foreach, even though the code invites it. Keeping the edits mechanical makes each one easy to check as behaviour-neutral, and it keeps the review small. For the same reason I leave the remaining explicit cast on appRoot.Dynamic.First.Choice[iRootC] to ChannelIndependentBlockType alone. That element type is probably a general choice type, so the cast is likely meaningful.

The same cleanup applies across the other plug-in files. Calls to GetLanguageString pass Text.Name.ToString(), and Name is probably already a string, so the call can go. An id StringValue also gets ToString. A message string concatenates sTargetRefRefId.ToString(), which the concatenation makes unnecessary. A ParentValue comparison against (uint)0 needs no cast. A PanelObjectType temporary is used only once. The GlobalVariableReference checks compare against 0. I want those to name XmlAttribGlobalVariable_tEnum.GlobalVariable_tEnumeration.eNo instead. First I have to check that eNo really is the zero member, because otherwise the condition would change meaning.

A test should pin down that nothing observable moves. Loading a file that needs an older-version conversion should return the same converted document. Loading control data with hex and decimal counter start and increment values should give the same CounterId-to-int[] entries in the hashtable. Merging an independent block whose parameter block id already exists in the root, and one whose id does not, should take the same branches as before. Global-variable sources should still be handled through CreateAndSetInstanceFromGlobalRef, and non-global ones through GetInstanceParameterRefFromRefPar.